The gradient code that computes each pixel's position and picks the colour stops is full of redundant casts. Ints are cast to float right before float arithmetic, a double cast sits inside Math.Sqrt, floats are cast back to float, and an int expression is cast to int. This makes the distance and position formulas hard to read and check, and the same copy-pasted expression appears in all four corner branches. Please remove the noise so the arithmetic reads plainly. The rendered gradients must come out exactly the same, pixel for pixel.

Each corner branch checks whether the pixel lies in a corner region beyond `limit`. If so, it takes the corner anchor `x`, `y` and computes a Euclidean `distance` with `Math.Sqrt` over a sum of squared int differences. It then maps that to `position` using `distance`, `limit` and `distance_max`. The inner-limit branch does the same around the centre using `innerlimit`. After that, the stop-selection code works out `p` as one over the number of gaps between `GradientColors`, sets `p_initial` from `stopIndex`, and walks the stops to find the pair bracketing `position`. Every one of these expressions wraps its operands in `(float)` or `(double)` casts that the language already applies on its own.

This is a readability problem, not a wrong result. The cast clutter hides the shape of the formula, which is really just `distance / limit * (limit / distance_max) + (distance_max - limit) / distance_max`. Because the branch is pasted four times, a reader has to check each copy by eye. The cleanup is only worth doing if numeric behaviour is unchanged, so I check each removal against C#'s promotion rules. `Math.Sqrt` takes a double, so passing the int sum converts it implicitly, exactly as the explicit `(double)` did. `distance` and `distance_max` are already declared `float`, so any float-with-int operation promotes the int to float. That covers `distance / limit`, `limit / distance_max` and `distance_max - limit`, so none of those can fall into integer division. `1.0f / (GradientColors.Length - 1)` is float divided by int and stays float, and `stopIndex * p` is int times float. `j - 1` is already int. Every result type and every intermediate precision matches the old code.

I could fold the four identical corner blocks into a helper taking the anchor point. The code clearly invites that. But it is a structural change on top of a cast cleanup, and it would make an exact-equivalence review harder. I keep the branches as they are and only simplify their expressions. The outer `(float)` around `Math.Sqrt` has to stay, because narrowing from double is never implicit.

The edge cases I want to confirm are the ones where dropping a cast could silently change the division kind. `distance_max = width / 2` is integer division both before and after, since those lines do not touch it. Only the later uses of `distance_max` matter, and they are float. If `GradientColors.Length` is 1, `p` divides by zero in float and gives infinity either way. The old cast did nothing to prevent that, so behaviour there is identical. Overflow in the squared int differences is also unchanged, since that sum was computed in int before as well.

The same style of cleanup is happening in the sprite-map rectangle code. There, `(int)((float)Sprite.Entry.Width * Sprite.Entry.CurrentScale)` gives way to `Sprite.Entry.RatedWidth` and `RatedHeight`, and redundant `(float)` casts around the source-rectangle scaling are dropped. Those replacements are probably equivalent, but I still need to confirm that the rated size really equals width times current scale before truncation. Within this file nothing else depends on the removed casts.

A test should render several gradients and compare the output pixel for pixel against the current version. It should cover one with `limit` corners, one with a non-zero `innerlimit`, and stop arrays of a few lengths, including positions exactly on a stop boundary. Pixels in each of the four corner regions and inside the centre square should be sampled explicitly, so that any accidental change from float to integer division shows up as a colour difference.